The quest result scene does not compile against the current shared quest-type and navigation code. It still compares the completed quest's type with QuestType.Story, which no longer matches how quest types are expressed elsewhere, and it calls NavigateTo with a form the scene base no longer fits. After a quest finishes, the scene should route to the end-game scene, the city with side quests, or the map exactly as it does today, and it should build again.

Today, once a quest is completed, the scene reads completedQuest.FileName. For "Q032_Backtotheabyss" it navigates to an EndGameScene. For any other quest it sets the interstitial flags on XQContext and branches on completedQuest.QuestType != QuestType.Story. A non-story quest resolves its LocationId and opens a CityScene if a location is found, otherwise a MapScene. A story quest falls through to a MapScene. The problem is that quest types are now compared everywhere else against XQConsts.QuestTypes. The panel code and AchievementContext both test against XQConsts.QuestTypes.Primary, so this scene's QuestType.Story reference no longer lines up.

I will change the check to XQConsts.QuestTypes.Primary. Story quests here are the primary ones, so the branch meaning stays the same. I will also pass false as a second argument to every NavigateTo call. I should still check what that flag controls in the scene base before settling on false, but these are forward moves out of the result screen. The Zenvodor.Common.Cocos2d.Messages using appears unused in this file, so it can go, matching the cleanup in the sibling scenes.

There is an edge case around quest types other than primary. Any of them still takes the city-or-map path, so a test should confirm three routes. A primary quest should land on the map, a side quest with a known location should land in the city with TmpQuestLocation set, and Q032 should reach the end-game scene. The test should also check that the interstitial flags are set on the non-Q032 paths.